In SpawnerManager, the field that holds the time for the next enemy burst within a running wave is named as if it were the time for the next wave. Anyone reading the update loop can easily confuse burst timing with wave timing. The name should say what the value actually means, and behaviour must not change.

While a wave is running, the update loop checks whether Time.time has reached _timeToTriggerNextWave. If so, it raises SpawnEnemies with a random listener index, which spawns a burst. ResetWaveTimer sets that same field to Time.time plus the current wave's DelayPerBurstSeconds. So the value is the moment of the next burst, not of the next wave. The name clashes with the fields that really are about waves, _timeToStartWave and _timeToEndWave, and the inline comment already talks about "another burst". I'll rename the field to _timeToTriggerNextBurst, which matches the comment and the config value that feeds it.

It's a private field, so only its declaration, the comparison in the update loop and the assignment in ResetWaveTimer need to change. Nothing outside the class can depend on it. I could also rename ResetWaveTimer, since it resets the burst timer. I'll leave it alone for now to keep the change narrow, and it probably deserves a look later. There's no behaviour change, so the only thing to check is that the project still compiles. The burst timing stays as it is.